When a cashier has cash-detail records for the business day, looking up their latest instrument group for that day (of one record type, or of any) still answers "0", as if nothing were recorded. Screens and postings that depend on that group then work with the wrong group. The lookup should find the day's records and return the real group.

Fn_CSH_sSelCSHInsGrpID selects InsGrpID from CSH_tCshDetl by branch, cashier and business date, with an optional record type, newest CshDetlID first. It falls back to "0" when nothing comes back. The date filter compares the BusnDt column straight against the raw strBusnDt string. The other queries on these tables don't do that. Opening the cash counter, for example, matches CSH_tInstLdgr rows with BusnDt = CSH_fDt(@p3) and copies that BusnDt into CSH_tCshDetl. So the column probably holds the value CSH_fDt produces, and the unconverted caller string probably doesn't match it. That would explain the lookup always landing on the "0" fallback.

The fix is to apply CSH_fDt to the parameter here too, the same as everywhere else. I don't want to reformat the string in the VB code, because callers would then depend on two separate conversions staying in step. Everything else stays as it is: the branch and cashier filters, the empty record type meaning "any", the ordering, LIMIT 1 and the "0" fallback. I should still check other lookups on CSH_tCshDetl for the same bare comparison. A test should open a cashier's counter for a business date, then call this lookup with that date, once with 'TCSH' and once with "". Both calls should return the posted group rather than "0".